The platform timer fires far too early. Its interval is given in milliseconds, but it is compared against elapsed time counted in 100 ns ticks, so a 100 ms timer fires after roughly 10 µs of accumulated time. Timers should fire after the configured number of milliseconds.

In the update path, when the timer is running, it adds the incoming ticks to elapsedTicks and fires once elapsedTicks is strictly greater than interval. It then subtracts interval and carries the overshoot. The ticks are 100 ns units and interval is in milliseconds, so the comparison is off by a factor of TimeSpan.TicksPerMillisecond (10,000). I could convert the accumulated ticks to milliseconds before comparing. That would lose sub-millisecond precision in the carried remainder, so I'd rather scale interval by TimeSpan.TicksPerMillisecond in both the comparison and the subtraction and keep everything in ticks. The existing behaviour stays the same: at most one fire per Update, the overshoot is carried, and an exactly equal value does not fire. The comment should state the units. I still need to check whether interval is an int. If it is, the product promotes to long, which is fine.

Tests should pin these cases. A 100 ms interval with 250 ms worth of ticks fires once and leaves 150 ms in ticks. Exactly 100 ms of ticks does not fire. A small tick count no longer fires. Callers that pass interval, or that scaled ticks to work around this bug, probably need a look too.